Unloading tips works for the channels that map to the head's C2–C4, but the head's C1 (channel 4) also reaches the tip-check lift at X 190 and should unload the same way. After loading tips on channels 1 and 4 and unloading them at X 190, the unload should succeed and leave neither C4 nor C1 holding a tip. Right now it probably fails or leaves the C1 tip on. Any protocol that drops a C1 tip at that station depends on this, so the outcome should be pinned by a test.

The existing unload test loads tips on channels 1 and 2, which the comments map to the head's C4 and C3. It unloads them and asserts that both tips are gone, that C4's axis is back at 20 (Immersion), and that X1 ends at 185. Only those two channels are covered. The test comment says C1 reaches the check's lift at X 190 just as C2–C4 do, so I expect the unload path treats C1 differently from the others. It probably leaves C1 out of the set of heads the check accepts, or offsets its position so that C1 misses the lift. That is the part of the driver I still need to look at and correct. It should be a general fix so C1 is treated like the other heads, not a special case added for this one test.

For the test, I want to load a second, different channel set inside the same machine session. `StartWithTips` builds its `LoadTipsMParamSH` inline with `SourceIDs` fixed to 1 and 2. I'll move that into a `LoadParam(params int[] channels)` helper, keep every other field the same, and have `StartWithTips` call `LoadParam(1, 2)`. Then the unload test can load channels 1 and 4 with the same arm, gripper Z values, heights and tip type.

After the first unload has passed, the test loads channels 1 and 4 and sets `ArmIds` to 1 and 4 on the same unload param. It gives two locations at X 190 (Y 90/Z 100 and Y 99/Z 110), then asserts that `UnloadTip` returns Success and that neither C4 nor C1 still has a tip. Running this second cycle on a machine that has already unloaded also checks that tip state resets correctly between cycles.